Cleanup of inconsistent names in the cube-building scripts. In ConstruccionMinecraft, the material fields are all named Color0 through Color50 except one, spelled Colour32. Because of it, a comment has to warn readers about the spelling, and code that assigns the materials by name has to special-case index 32. The local copy of the placed cube is also named gameObject, which is easy to confuse with the component's own property. I want the naming made uniform so the script reads cleanly, with no change to how cubes are placed or coloured.

Today the placement method builds an array of all the Color fields in index order, with Colour32 in slot 32. It reads ConstruirPintar.ColoresCubo and returns early if that index is outside the array. Otherwise it instantiates EsteObjeto at its own position and rotation, shifts the copy by desplazamiento, and assigns the chosen material to the copy's Renderer. The odd spelling of Colour32 forces a comment saying the field still lives at index 32. The local variable gameObject shadows Component.gameObject, which makes the code misleading to read.

I'll rename Colour32 to Color32, both in the field declaration and in the array, and drop the now-useless part of the comment about its spelling. I'll rename the local to copia, which matches the comment that already calls it "the copy". The array order, the bounds check, the instantiate-then-offset logic and the material assignment all stay the same.

The catch is that the field is public and looked up by name. The scene-building helper calls typeof(ConstruccionMinecraft).GetField and chooses "Colour32" when i is 32. That branch has to collapse to plain "Color" + i, or GetField returns null and the call throws. Serialized scenes or prefabs that reference Colour32 probably lose that assignment unless the field is re-linked, so that needs a look. While I'm at it, I'm giving vague names elsewhere the same treatment: G becomes clon, ab becomes Menu, and aa becomes Jugador. ab and aa are inspector fields too, so their scene references need re-checking. A test should set up the component through that reflection loop and confirm that index 32 yields the correct material on a placed cube.